The event-summary form builds its parameterized per-table query by hand. It creates an ADODB.Command, sets the connection, appends a varchar parameter and executes. The same boilerplate is copied into many forms and modules, and each copy picks its own types and sizes. I want this form to run its lookup through the project's shared parameterized-query helper so the query code stays uniform and less error-prone.

Right now sCarregaResumo loops over every ESO table that has an idEvento column. For each one it creates a new ADODB.Command, points it at HSIS.BDConexao, sets the text to "SELECT * FROM <table> WHERE idEvento = ?", and appends one adVarChar input parameter of size 255 holding mIdEvento. It then executes the command into Rst. Nothing is wrong with the result. It is just the same five lines of plumbing found elsewhere, such as the dependents form, the SST list and ModProcessos, and those copies drift apart in parameter type and size.

The shared oTabelaBD.Comando(connection, sql, ParamArray values) builds the command and returns it, so I only call .Execute() on it, as the other call sites now do. That also makes the oCmd local unnecessary, so I drop its declaration. The table name is still concatenated from sqlite_master, same as before. Only the value is bound. One thing to check is how Comando maps mIdEvento's type. The old code forced varchar 255, so a test should confirm the summary still lists the matching rows of every ESO table for a given event id, including ids that look numeric.